The test helper that runs raw statements against the shared payroll database only accepts the company CUIT as a parameter. Every other value has to be written straight into the SQL text, for example the union flags, convenio, categoría and postal code that the union-declarations test sets on the employees and resets afterwards. That makes the statements depend on literal SQL formatting of booleans and numbers. It also keeps new tests, such as the payroll tools tests, from passing values cleanly. Tests should be able to hand typed values to these statements, the same way the company is passed today.

Today Ejecutar takes one SQL string. It opens a connection with CADENA_CONEXION_SQLSERVER, binds @C to REGISTRO_CUIT and runs the statement. In DeclaracionesSindicales the setup update writes UOCRA = 1, UOCRA_AFILIADO = 'S', UOCRA_CONVENIO = 76, UOCRA_CATEGORIA = 2, UOCRA_ADMIN_PUBLICA = 0 and CP = '2000' as literals. The Finally block puts UOCRA back with a literal 0. The test works, but the values are only strings inside SQL text, with the bit columns written as 1 and 0 and the text columns quoted by hand. Other tests that need to poke data the forms keep elsewhere would have to keep building SQL by concatenation.

I want the helper to take the values as arguments. A ParamArray of Object fits best. Existing calls with only @C, like the DELETEs on SJ_TABLA_LEGAJOS_FAECYS and SJ_TABLA_LEGAJOS_CECE, compile unchanged because the array is simply empty. New calls just list their values after the SQL. Naming them positionally as @P0, @P1 and so on keeps each call short and predictable. Named pairs or a dictionary would be more verbose for a test helper. A separate overload would duplicate the connection code. I keep @C bound first and always, since every statement is scoped to the company. The doc comment says what the @P names mean.

With AddWithValue the types come from the .NET values. So I pass True and False for the bit-like UOCRA and UOCRA_ADMIN_PUBLICA, "S" and "2000" as strings, and 76 and 2 as integers. That states the intent better than 1 and 0, and it lets the driver handle quoting. One thing to keep in mind is that a Nothing value would make AddWithValue fail at execution, since SQL Server needs DBNull. No current caller passes Nothing, so I leave it. If a test ever needs NULL it should pass DBNull.Value. Parameter numbering must match the order of the arguments, so each call has to keep its @P indices aligned with what it passes.

Only DeclaracionesSindicales needs updating here: the setup update and the UOCRA reset in Finally. The reset must still run even if assertions fail, and it does, since it stays in Finally. The two DELETEs stay as they are. Other test files in the same partial class can probably use the new form freely. Whether any of them already call Ejecutar still needs a quick look, though the empty ParamArray means they keep compiling either way.

The tests themselves pin the behaviour. DeclaracionesSindicales has to produce exactly the same FAECYS and CECE outputs as before, including the S/N flags and the amounts. The employees must end with UOCRA off afterwards so the shared data is left as found for other tests.